When a tab change or a return/close triggers the save, the navigation-link flag ends up set afterwards even though no link was clicked. The checks after the save then behave as if a link was clicked. The flag should keep whatever value it had before the save.

Right now, if any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, the block clears BraneNo.gblnIsNaviLinkClicked, calls Savedata when blnErrFlag is false, and then sets the flag to true unconditionally. Clearing it around the save is intended, so Savedata does not see a navigation in progress. Forcing it to true afterwards assumes the block was entered because of a link click. That does not hold when only the tab-change or return-closing flag triggered it. In those cases the code after the save wrongly sees a link click, and probably so does anything else that reads the global later.

The fix I want is to remember the flag's value before clearing it and restore that value afterwards, instead of writing true. I am keeping the clear-then-restore around Savedata because the save must still run without the navigation flag set. Restoring the saved value also covers the error path, where Savedata is skipped but the flag is still cleared and put back. A test should enter the block through a tab change alone and check that gblnIsNaviLinkClicked is false afterwards. It should also check that entry through a link click still leaves the flag true.